When a safety-check plan is approved, every checker gets a to-do to confirm the issued plan. The main checker gets nothing prompting them to register the check results, so registration is easy to miss. After approval, the main checker should also get a check-registration to-do, and it should clear once the results are registered.

Today CheckPlanApproved archives the plan, computes an end time from GetTaskEndTime for the safety-check task type, and saves one BS032_SHOWPRINT notice per checker user. That to-do completes through sendCheck. Nothing ever points the main checker at registration, the BS057 form. I'll save a second batch of notices in the same method, filtered to users with ISMAINCHECK, with form code BS057, the same check ID, org, start time and end time. The title takes the plan name, replaces "任务表" with "记录表", and appends "-检查登记", so the to-do reads as the record form rather than the task form. Completing this to-do when results are registered is the registration flow's job, and that code probably still needs a look.

Adding this means the main checker now has two to-dos on the same source ID. Existing tests that pick a checker's to-do with Single by user ID will break. They need to filter by SOURCE_FORMCODE == "BS032_SHOWPRINT". A new assertion should check that after approval exactly one BS057 to-do titled "…-检查登记" exists and that it belongs to the main checker.